The live status/news probe in the launcher's App code is named after an internal milestone code, "Mv007", and a comment lists "V006/V007/V008". Outside the original work item these labels mean nothing. Name the probe and its related variables after what they do: check the status and news services against live endpoints. The `--test-mv007-live` command-line switch must keep working unchanged.

Right now the startup code parses `--test-mv007-live` into a `testMv007Live` flag and calls `RunMv007LiveProbe`. That method builds a `DefinitiveServerStatusService` and a `DefinitiveNewsService` and injects them into a `MainViewModel`. Its comment, "Injetar V006/V007/V008 diretamente", refers to milestone numbers instead of the services. The status service constructor also receives two nulls wrapped in casts to `ServerClusterStatus?` and `HttpClient?`. Those casts read like overload disambiguation, but they mainly hide which parameter each null fills. I am renaming the method to `RunStatusNewsLiveProbe` and the flag to `runLiveProbe`. I am replacing the casts with trailing comments, `offlineStatus` and `httpClient`, in the same style as the existing `isRemoteEnabled` comment. I am also rewriting the injection comment in Portuguese to name the status and news services.

Dropping the casts is only safe if `DefinitiveServerStatusService` has no other overload that makes a bare `null` ambiguous. I need to check that before the build can be trusted. The switch text `--test-mv007-live` stays exactly as it is, because scripts may pass it. The startup code still needs to call the renamed method. A test should confirm that passing `--test-mv007-live` still goes to the probe ahead of every other mode and still returns the probe's exit code.